Opening a client dossier currently loads nothing. The admin card, the dossier's parts (general property data, rooms, operators, conclusions, photo and plan numbering, revision, software version) and the invoice and payment lines are never read from the dossier's database, and saves write nothing. The database check also accepts any folder or name, even empty ones, so a missing base is never reported. Every load and save entry point should really read and write its part of the dossier. The reset flags and the XML-override flag should take effect, and a missing base should be reported as invalid.

Right now this module is mostly empty shells. `Charger_VDossier_Administratif` does nothing with either flag, and `Charger_VDossier_Client` ignores `Forcer_Reinitialisation` and never resets `VDossier_Client`. Every `Charger_…`/`Sauvegarder_…` for a single part has an empty body. The `ref` overload `Charger_VDossier_Client_General_Bien_tr` hands the caller back exactly what it passed in. `Tester_Base_de_donnes_Dossier_Terrain_Valide` returns true unconditionally. `VDossier_Administratif` is built with no `Admin`, so anything that reads its folder has nothing to read. The gas-control loaders in the neighbouring module are in the same state, and `Charger_CtrlGaz_General` always reports success.

Writing bespoke read/write code in each of these two dozen methods would repeat the same plumbing two dozen times. So I route them all through `C_Base_Dossier.Charger`/`Sauvegarder`, naming the part with `nameof(C__Dossier_Client.X)`. A property rename then breaks the build instead of silently loading nothing. The full load passes `C_Base_Dossier.Parties(typeof(C__Dossier_Client))`, so new parts, diagnostics included, are covered without editing this method. `Charger__VDossier_Client_ModulesGeneraux` lists its parts explicitly because it is meant to be a subset. The gas module has no handle on `VDossier_Client`, so I expose it through a delegate, `C_Base_Dossier.Dossier_client_courant`, set in a static constructor here. That avoids a dependency from the base helper back onto this module. One thing still needs a look: whether any gas loader can run before this class is first touched, because the delegate would not be assigned yet.

The admin load starts from the existing `Admin`, or a fresh one if it is null. On reset I build an empty card but keep `Rep_Absolu_dossier_client`, since otherwise a reset would lose where the dossier lives. It then reads the identity file via `ChargerDossierNo_FROM_XML`. With `Autoriser_MAJ_XML`, it reads DONNEES_ADMINISTRATIVES.XML into a scratch card and overlays field by field on the `|`-separated field strings. A field from the XML replaces the current one only when it is non-empty, so a sparse XML never blanks data. The loop stops at the shorter of the two field arrays, so a length mismatch cannot overrun. Invoice and payment lines follow. The `_via_SAV_Terrain` loaders in the dossier class now read from the dossier's base. I should check that the file name they read matches the `.db` name `Sauvegarder_Partie_Admin_dans_Dossier_Terrain_direct` writes, because one comes from `Nom_Base_General` and the other from the caller's file name.

For the `ref` overload I wrap the caller's object in a throwaway `C__Dossier_Client`, load into it, and hand back whatever `Generalbien` ends up there. That lets the base replace the instance without touching `VDossier_Client`, which matches why the parameter is `ref` in the first place.

The validity test becomes a plain `File.Exists` on `C_Base_Dossier.Fichier_base(folder, name)`. Callers that took the invalid-database path only in theory will now actually reach it, so their handling is worth a review. How `Fichier_base` copes with a null or empty folder still needs checking.

Tests should pin down several things. A save followed by a load of each part round-trips. A reset load yields an empty dossier, and for the admin card keeps the folder path. The XML overlay overrides only non-empty fields. The `ref` overload replaces the caller's object and leaves `VDossier_Client` alone. The validity check returns false for a folder without the base and true once it exists.